The limb motion-type value `LIVE` in `CharacterTemplateLimb.MotionType` has a misleading name. What it really means is physics-driven motion. Rename the value to `PHYSICS` so templates and code say what the limb actually does. Limb behaviour must stay exactly the same.

In `Limb`, two places check whether `m_template.m_motionType` equals `CharacterTemplateLimb.MotionType.LIVE`. In setup, that check activates `m_rigidbody.gameObject`. In the later update path, it sets the sprite's absolute Z rotation from `GetAngleToBody()`. Both are rigidbody-driven behaviour, so "LIVE" describes the mode poorly. The enum value itself is being renamed to `PHYSICS`, and these comparisons have to follow. This is a pure rename: both branches keep the same bodies, and only the enum value named in each condition changes.

The enum definition and any other references probably live in other files, and I still need to check them. I especially need to know whether the enum is serialized by name or by integer. Unity stores enums as ints, so renaming a member without reordering should leave existing template assets intact. I should confirm the ordinal doesn't change. To test it, a limb from an existing template that used the old value should still enable its rigidbody and rotate its sprite toward the body.